When a cashier presses F2 to open the deferred receipts and then closes the list with «Отмена», the receipt on screen stops being its own deferred receipt. Goods scanned afterwards go elsewhere, and after payment a stale deferred copy of the earlier goods is left behind. Cancelling should leave the receipt exactly as it was, still deferred once.

Right now OpenDeferReceipts calls DeferReceipt.LoadDeferReceipts before it shows FSelectButton. According to the comment I intend to write, loading drops DeferReceipt.Current. If the dialog returns anything other than OK, the method just returns, so the receipt on screen no longer has its current deferred record. That explains the symptoms: the next scan probably creates a fresh deferred receipt, and the old one, which holds the earlier goods, is never closed when the receipt is paid. The simplest fix is to save Current before the load and put it back on the cancel path. I keep the OK path as it is, because ClearReceipt and the selection logic decide the new current receipt there. I could change LoadDeferReceipts so it doesn't reset Current, but other callers may depend on that reset, and I would need to check them first.

The test should scan one good, note Current.GUID, press F2 and cancel, then scan a second good. It should assert that the GUID is unchanged. After paying with F9, it should reload the deferred receipts and assert that none of them contains the first good.